The password-validation form leaks a GDI handle every time it loads. The rounded-corner region handle made for the window shape is never released, so opening the form repeatedly builds up GDI objects. The form should keep its rounded look and stop leaking.

Today ValidatePassword_Load calls CreateRoundRectRgn and passes the resulting HRGN straight into Region.FromHrgn. The handle is never stored, so it can never be freed. FromHrgn copies the region data into a managed Region and does not take ownership of the native handle. That means each load leaves one orphaned GDI region behind, and the process GDI count keeps growing as the form is reopened. The fix is to keep the handle in a local, build the Region from it, and then release it with a P/Invoke to DeleteObject from Gdi32. Freeing it right after FromHrgn is fine because the managed Region already holds its own copy.

I could use SetWindowRgn instead, which hands ownership to the window, but then Region would not match. Keeping the existing Region assignment changes less. Other forms in the project that use the same rounded-region pattern probably need the same treatment and are worth checking. A test should open and close the form many times and confirm the GDI object count stays flat and the rounded shape still appears.